Passing an empty string to SecurityManager.NormalizeIV or SecurityManager.NormalizeKey never returns: the call hangs the caller forever. An empty IV or key should be rejected right away with an ArgumentException. Non-empty short values should still be padded by repetition as they are now.

NormalizeIV pads by doubling the string, appending retVal to itself while its length is below 16. NormalizeKey does the same until the length reaches 32. "abc" grows to a 16-character repetition, "abcabcabcabcabca", which fits the existing behaviour. For an empty string, doubling yields another empty string, so the loop condition never changes and the method spins forever. Inventing padding for an empty input would quietly produce a fixed all-default value, so refusing is the clearer answer. The fix is a length-zero guard at the top of each method that throws an ArgumentException naming the "iv" or "key" parameter. Null input is a separate question that this guard does not address. Callers that might pass empty values probably need a look.

The test should pin down both parts of the behaviour. It checks that "abc" still normalises to the 16-character repetition, and that both methods throw on "". Because the current failure mode is a hang rather than an exception, the throwing assertions run inside a Task with a 5000 ms Wait. That way a regression fails the test instead of stalling the whole run.